While a backup, clone, restore or erase is in progress, its screen stops updating once the job is properly under way. Progress, speed and status stay frozen, and the "preparing" state is not shown correctly. The screen should keep refreshing for the whole time the process is running, so users can follow it live.

The polling loop in ProcessInProgressViewModel calls DoUpdateStatistics only while CurrentProcess.Status equals ProcessStatus.Starting. The startup path also waits for Starting before it forces the first refresh. Once the process moves on to ProcessStatus.Running, nothing refreshes, which is why the view goes stale. The fix is to key both places on Running: the loop refreshes while Running, and the startup path waits until Running before its first forced refresh. IsPreparing now tests only Starting, so it drops to false as soon as the status is Running, even if the main task has not begun. It should also be true while the status is Running and CurrentProcess.IsMainTaskRunning is still false, because that is the real preparation phase.

One edge case needs a look. The startup loop polls every 50 ms, and a very short process could go from Running to a final status between two checks, leaving the wait spinning. Tests should check that statistics update while the status is Running. They should also check that IsPreparing is true during Running with the main task not yet started, and false once it starts.